The Populate On Sphere component, like the other point-distribution components in the Spread group, no longer builds against the current Grasshopper2 libraries. Several framework calls it relies on have changed shape. I want it compiling and behaving as before, with its points output still holding one collection per solution. It should also sit at the lower-prominence tier of the Spread panel, matching Populate Rectangle, rather than being marked alpha.

Right now the file imports Grasshopper2.Maths as a namespace, registers its Nomen with Rank.Alpha, declares the Points output with Access.List, and pulls entries from the planar priority queue with TryDequeue(ref i0, ref priority). In the current library Maths is probably a static class, so a plain using directive won't resolve, and the unqualified helpers in the body need a using static import instead. Access.List appears to have been replaced by Access.Twig for per-solution collections. Rank.Alpha should become Rank.Obscure, the same tier Populate Rectangle gets. TryDequeue now takes out parameters rather than ref, so the call site has to follow. I'll keep the i0 = 0 and priority = 0.0 initialisers. They aren't required with out, but they are harmless.

The fix is deliberately a mechanical migration, not a rewrite of the sampling code. The output stays a single collection, just under the new access name. The same edits are needed in the sibling distribution components, including the obsolete van-der-Corput ones, and other callers of these APIs still need a look. Beyond a clean build, a test should check two things. The Points output should produce exactly the requested count for each algorithm. The thinning loop should dequeue points.Count - count entries in the same priority order as before, so the distribution doesn't shift.